The property-inheritance refresh no longer builds. Its progress calls and its "no maps loaded" message use message-status and message-type names that the shared ProcessNavigatorConstants enums no longer provide, since those enums were renamed across the project. I want this routine to compile against the current constants while keeping its behaviour: the same progress messages at a low-priority level, and the same warning text when no maps are loaded.

The inheritance routine starts a cancellable progress run sized to gProcessObjects.Maps.Count. It steps once per processed map using the map's path relative to the MMR, then ends with "Completed Property Inheritance". All three calls pass MessageStatus.MSG_STAT. When no maps are loaded, it reports a warning through enumMessageType.Warning. Both member names date from the old constant set. Other modules are being moved to the tr-prefixed members, such as trMedium, trWindowsNonUserInteractive and trException, so this file has to follow or the project won't compile. I'm keeping the call structure, counts and message text exactly as they are and only changing the enum members.

MSG_STAT marked routine status chatter, so I'm mapping it to MessageStatus.trLow. Export uses trMedium, but inheritance progress is a background refresh, and low fits it better. The type mapping needs more care. The current enumMessageType probably has no warning member, and mdlMain already maps its error reports to trException, so I'm using trException here as well. This probably raises the severity the message is shown at, so I still need to check whether a closer member exists. A test should confirm that the project compiles and that progress still totals the map count. After a cancel, the remaining maps should add no increments, and PersistProperties should still run before the rollback. The no-maps path should still emit the same text.